The trace-data loop in the RFSigAn internals keeps a manual index and re-fetches each attribute with ElementAt, even though the foreach already supplies it. This is confusing and may re-walk the sequence on every step. The code should use the loop variable, with identical results.

Right now the loop over traceAttributes increments traceCountIndex starting from -1. It then calls traceAttributes.ElementAt(traceCountIndex) to get the element the foreach variable attribute already holds, and casts that to FloatWaveformArrayAttribute. The comment there even admits the re-read is redundant. If traceAttributes is not an indexable list, ElementAt probably enumerates from the start each time, which turns the loop quadratic. It also adds a counter that has to be kept in step with the loop. I'll cast attribute directly and drop the counter.

The behaviour should stay identical. Every element still has to be a FloatWaveformArrayAttribute, and a mismatch still throws InvalidCastException. The empty-sample filtering on CurrentValue is untouched. The same pattern appears in another file, where attributeIndex is used with ElementAt on dataAttributes, so I'm fixing it there too. I'm also removing a needless (object) double cast on _powerUnitsAttribute elsewhere. A test should pin down that the trace waveforms come out in the same order and that zero-sample waveforms are still excluded.